Component lookups across the Unity scripts are written in an older style: string-based GetComponent calls followed by explicit casts, or generic calls that are cast again for no reason. This clutters the code and loses compile-time type checking when a component name is misspelled. The lookups should be typed and free of needless casts, with behaviour left unchanged.

In ButtonBehaviour.Start, jumptexture and shoottexture come from GetComponent("GUITexture") on the first two children, with the result cast to GUITexture. The string form is only checked at runtime. A typo in the name gives null, and the cast hides that the compiler could have caught it. The generic GetComponent<GUITexture>() already returns the right type, so the cast disappears along with the string. The lines that follow, which set pixelInset and the GUIText pixelOffset, already use or assign typed values and can stay as they are. If a child has no GUITexture, both forms probably return null and fail on the pixelInset assignment, so that edge case behaves the same.

The same cleanup applies elsewhere. In AgentController the generic OTAnimatingSprite lookups are wrapped in redundant casts. In CountryBehaviour there are redundant "as" conversions on GetComponent<OTSprite>() and OT.CreateObject. A test needs to confirm not only that both button textures are still found and sized in Start, but also that the AgentController and CountryBehaviour lookups still work.